When a creature finishes its walk and stands still, it should keep facing the way it last moved, not swing round to a default heading. The tests also need to check that pressing the watch-ad button really shows the interstitial while the label still reads "Ready!".

Right now MomoNavMesh.FixedUpdate builds its wanted rotation with Quaternion.LookRotation(nav.velocity) on every step. Once the agent arrives, the velocity is Vector3.zero and there is no direction to look along. The body then probably eases toward some fallback rotation instead of holding its last yaw. The cleanest fix is to return early when the velocity is exactly zero so the body keeps its facing. Feeding in a fallback vector would only invent a heading. Very small but nonzero velocities still steer, which seems right.

The creature test already checks that it is near x = 6 and facing 270 partway through the walk. I'll add a seven-second wait, then assert that it sits exactly at Vector3.zero and still reads 270 degrees. That catches the body turning after it stops.

In the ad test, right after Click("WatchAdButton") I'll assert that LoadingAdText still says "Ready!". I'll also assert that Ad.Showing is the same object as Ads.interstitial, and only then call Ad.Close().